When the release notes panel on the home form is shown, it can end up hidden behind the other content instead of appearing on top. It should slide in over the form's content, with the DITA Tools update sidebar still staying above it, so users can actually read the release notes.

Right now the handler navigates WebBrowser2 to the release notes page, sets pnlReleaseNotes.Visible to True, and then calls BringToFront only on pnlSidebarDITAToolsUpdate. Making a control visible does not change its z-order, so if pnlReleaseNotes sits lower among its siblings than the form's main content, it slides in underneath and stays hidden. The sidebar's existing call only lifts the sidebar. It does nothing for the notes panel.

The fix is to call pnlReleaseNotes.BringToFront before the sidebar's call. Order matters here. The last control brought to front ends up on top, so the notes panel goes over the content and the sidebar then goes over the notes panel. Changing the designer's z-order would also work, but it breaks easily when the designer rewrites the form. Setting the order at the moment the panel is shown is explicit. A check should confirm that the panel is visible over the content while it slides in, that the sidebar still draws above it, and that the loop still stops at X = 13.